Parsing a date string such as "25/12/2023" fails with a format error when the configured culture uses a date separator other than "/", for example "." or "-". Dates written with literal slashes should parse whatever the culture, in both the day-first and month-first modes.

Right now the code calls DateTime.ParseExact with a single pattern, "dd/MM/yyyy" when dateFormat is "dateFirst" and "MM/dd/yyyy" otherwise. It passes `culture` as the provider. In .NET format strings an unquoted "/" is not a literal character. It stands for the culture's date separator. So under a culture whose separator is "." the pattern expects "25.12.2023", and a slash-separated input throws. The input here probably always uses real slashes, since the pattern was written with them.

I don't want to swap in the invariant culture, because `culture` may matter elsewhere. Instead I'll use the ParseExact overload that takes several formats. The first format quotes each slash ("dd'/'MM'/'yyyy") so it matches a literal "/". The original unquoted pattern stays as a fallback, so input in the culture's own separator still parses. DateTimeStyles.None keeps the current strictness about whitespace. The month-first branch gets the same treatment and still sets DateFormat = 2. A test should run both branches under a culture with a non-slash separator and check that a slash-separated date gives the right day and month.